In CloudinaryHandler, the upload and delete requests both assign their upload handler through an explicit cast to UploadHandler, even though an UploadHandlerRaw already is one. The cast is noise that IDE and analyzer tooling flags as redundant. The code should read cleanly and behave exactly as it does now.

Right now both the upload and delete methods build a UnityWebRequest with "POST", encode the JSON payload with Encoding.UTF8.GetBytes, and set uploadHandler to a new UploadHandlerRaw wrapped in a cast to UploadHandler. UploadHandlerRaw derives from UploadHandler, so the cast is an implicit upcast written out by hand. It changes nothing at runtime. It only adds clutter and trips the redundant-cast warning. The fix is simply to drop the cast in both places. There's no reason to introduce a typed local or a helper for creating handlers, because the assignment already type-checks.

Nothing else in these methods should move. The download handler, the Content-Type header and the using blocks stay as they are. No other files are touched alongside this. No behaviour changes, so no new test is needed. Any existing check that the upload and delete requests carry the same JSON body and header should keep passing, and compiling without the warning confirms the cleanup.